The save, search and cancel test classes each carry their own copy of two things. One is the long SQL that clears saved discharge bills before each test. The other is the form data for posting back the temporary-save button. The copies have already drifted apart: the cancel tests post the button without an empty event argument, and every Reset repeats the same deletes and unlinking updates. I want bill cleanup and button clicks to have one shared definition, so that a future change to the bill tables or the postback format is made once and the tests stay consistent.

Right now SaveTests, SearchTests and CancelTests each keep a private copy of the postback fields for BtnTempsave. SaveTests and SearchTests keep a shared SaveButton dictionary with __EVENTTARGET and an empty __EVENTARGUMENT. CancelTests builds the dictionary inline with only __EVENTTARGET. Each class's Reset also runs one long Db.Scalar string. It deletes from tracelock, disbilladvance, dischargebilldetl, dischargeroomdetl, dischargeroom and dischargebill, then nulls dmc_slno on ipcharge, billmaster and surgery. On top of that core, each class adds its own extras. SaveTests resets the room-rent discount on rm_slno 1. SearchTests deletes the charge described as 'Added after billing'. CancelTests clears applog and accountpost.

The shared part is "remove every saved bill and unlink the rows it billed". That belongs on Db as a named routine, RemoveBills, holding the delete and update sequence once. Each Reset then keeps only what is truly its own and calls RemoveBills for the rest. For the button, I'll add Click(html, target) to PageClient. It posts the form back with __EVENTTARGET set to the target and __EVENTARGUMENT empty, the same two fields the existing SaveButton dictionary sends. This is a better fit than moving SaveButton into a shared module. Other server buttons will need the same treatment, and tests read better as a click than as a dictionary lookup.

One edge case is statement order within each Reset. In SearchTests, the 'Added after billing' charge delete currently sits early in the same batch as the bill deletes. Running it as its own statement before RemoveBills is equivalent, because the later ipcharge update only nulls dmc_slno on the rows that remain. In SaveTests, the roomrentdetl discount reset is independent of the bill tables, so running it after RemoveBills is fine. In CancelTests, applog and accountpost were cleared alongside the bill tables. I'll clear them first and then remove the bills. Whether anything in the schema constrains that order still needs a look, though the existing single string already deleted them before the bill tables.

CancelTests will now send an empty __EVENTARGUMENT where it previously sent none. The other two classes already send it, and the page probably treats a missing and an empty argument alike. The cancel tests passing after the change will confirm that.

Other calls stay as they are. These include the txtptIDserver postbacks that reopen a bill, and the PostBack calls with a modified-bills dictionary. They carry several fields, so they are not plain clicks. Reusing Click there would only hide what those posts do.

No new behaviour is under test here. The existing assertions are what pin it down: the saved-bill prompt with the six-digit number, the "Patient already billed" warning, the 8700 net amount and "Updated successfully." after a discount update, and the seven detail lines. All of them should still pass, with each test starting from seeded admissions and no bills. If RemoveBills missed a table, the first save test would fail on the stale bill, so that test also guards the shared cleanup.